The Efa code carries casts that do nothing. It casts a long tick count to long. It casts JArray values to JToken before calling Children(). They add clutter and set off redundant-cast warnings from the compiler and analyzers. The same cleanup is needed in the ticketing view models, the views and the HTTP point code. The code should read cleanly, build without these warnings, and keep exactly the same behavior for time handling and trip parsing.

In the time block, currentTime is computed from dateTimeSetting.Date.Value.Ticks, or from DateTime.Now.Ticks, divided by TimeSpan.TicksPerMillisecond. Ticks is already a long, so the (long) cast does nothing. The division is long by long either way, and the result is the same. In the trip parsing, json["partialTrips"], json["tickets"] and json["tariffzones"] are cast to JArray and then again to JToken before Children() is called. Dropping the outer JToken cast still leaves a JToken sequence to iterate, so the loop variables and the FromJSON calls stay as they are. A missing key would still give null and fail in the same way, so I am not adding null handling in a pure cleanup. I keep the JArray cast because it documents the expected shape. I am also not reworking the millisecond math, for example with DateTimeOffset, because that would change behavior.

The same kind of cast sits in other files. In the ticketing view models it is the cast of list items to EvletroTicketingOrderViewModel. In the logger call in the HTTP point code it is casting an Exception to Exception. In the views it is the RelationKey cast after an "is" check. Those casts are only redundant if the static types already match, so the declared element types and the type of e.Data still need a look, or the build will break. A build with no redundant-cast warnings, plus the existing trip JSON round-trip tests giving identical partial trips, tickets and tariff zones, should confirm that nothing changed.